The orbit-plot drawing code spells out System.Drawing.Brushes in full every time it picks the dot colour. This makes a long line harder to read. The brush references should read simply, with plotting behaviour unchanged: cyan when z is at least zero, magenta otherwise.

When var__main_plot is "true", the plotting step scales x and y by var__main_orbitscale and fills a 2-by-2 rectangle on __main_frmorbit.graphics. The position is offset from 120 and 136. The colour is chosen from var__main_z: Cyan when z is at least zero, Magenta below. Both brushes are written as fully qualified System.Drawing.Brushes, which makes the FillRectangle call long and noisy. The file currently imports only System.

I'll add a using directive for System.Drawing at the top and shorten the two brush references to Brushes.Cyan and Brushes.Magenta. I prefer this to a local alias or a cached brush field because it matches how System is already imported. It also keeps the expression inline. I should probably check that no other type named Brushes or similar is visible in the Dbasic namespace or the rest of the partial b4p class, since that would make the bare name ambiguous. Behaviour doesn't change, so a compile check is the main test. A plot check should still show cyan for z of zero or more and magenta for negative z.